When two teams in a group finish level on points and goal difference, the team listed first in the group is meant to rank ahead. Today, which of the two is knocked out depends on the order the rest of the group is processed in. In a group where Switzerland wins on 9 points and England and Spain are tied behind it, England can be the one dropped. Round-of-16 qualification should always follow points, then goal difference, then listing order, so tied results are predictable.

The group qualifier in GameGlobals keeps two held places, top_group1_i and top_group2_i, and lets each team in the group challenge the weaker of the two. "Weaker" is decided by points, then by goal difference. When the two places are level on both, the condition is false and the team always challenges the second place. So whoever happens to sit in the second slot loses, whatever their listing order. If a later-listed team such as Spain holds the first slot and an earlier-listed England holds the second, a stronger newcomer replaces England, which contradicts the listed-first rule.

I want the tie-break written into the weakness test itself: at equal points and equal goal difference, the place whose team index is higher is the weaker one. This beats re-sorting the group afterwards, because it keeps the single-pass challenge structure and only changes one comparison. I am also pulling the two goal differences into locals, guarded so that an empty place (index below zero) is never used to index gTeamList. The goal difference is read before both places are filled, and an empty place should count as zero there rather than reach into the array.

The existing theory hard-codes Switzerland (29) as the second eliminated team, so it needs a fourth team parameter for the other non-qualifier. The elimination check must then be true when Brasil (5) is either of the two teams out. The new case should have Switzerland first on 9 points, England and Spain tied on 4 points and +1, England through and Spain out with Brasil. That pins the scenario where Spain holds the first place when the strong team arrives.